UI config XML fails in two ways. A file that begins with an XML declaration is rejected, because the reader expects the first node to be the `<ui>` tag. On machines whose culture uses a decimal comma, such as German, values like "0.5" or percentage sizes are misread or dropped. Configs should load the same way in every locale.

UIConfigXMLReader.Load takes doc.FirstChild as the root. When the text starts with `<?xml ...?>`, that node is the declaration, so the check for "ui" fails and the error "should start with <ui> tag" is logged. Switching to doc.DocumentElement skips declarations and comments and returns the real root. The bare catch also hides why parsing failed. I'll catch the Exception and append its Message to the log.

The second issue is that every float.TryParse call uses the current culture. Under de-DE, "0.5" does not parse as one half. The places affected are the float field and property setters, the four-component Vector4 parsing, and the dimension decoder's percent, "%s" and plain-number branches. Each call should use NumberStyles.Float with CultureInfo.InvariantCulture. Config files are data, not user input, so they need one fixed format. Setting the thread culture instead would be fragile.

The test should load a declaration-prefixed config under de-DE and check that zOffset is 0.5 and innerUVs is (0.25, 0, 0.75, 1). It should also check that a percentage size resolves to 100 px, and it should restore the original culture afterwards.